When the app runs on Mono under Linux, saving a chart image from the overview form (frmÜbersicht) fails with the save-error message. The path is built with backslashes, and Linux does not treat those as separators. Images should save on every platform, as they already do on Windows.

In frmÜbersicht, sPfad is built from My.Settings.SpeicherPfad, then "\", then the sample name and ending, and handed straight to Button.Save or dfButton.Save. On Windows that is a normal path. Under Mono on Linux the backslash is an ordinary filename character, so the target folder is wrong, Save throws, and the user sees VerlImgSaveErrorText. The fix is to replace "\" with Path.DirectorySeparatorChar just before each Save call. On Windows the replace changes nothing.

Rebuilding the path with Path.Combine would be cleaner, but the same construction is probably spread across many spots. Converting at the point of saving is the smallest change, and frmVerlauf.DiagrammBild.Save gets the same treatment. The success message keeps showing sProbeName & sNameEnde, so what the user reads stays the same. A test should point SpeicherPfad at a real directory, trigger the save, and check that the file exists under that folder and that no error box appears.